In Array_Random, the two local arrays are called array and array1, so the code does not say which one is the returned picks and which one is the working set being drawn from. Give them descriptive names so the method is easy to follow, with its behavior unchanged.

Array_Random fills a five-element working array with 0 through 4. For three rounds, it picks a random index below the current length, stores that value plus one in the three-element output, and swaps the picked slot with the last live slot. It then shrinks length, so no value is picked twice. The output is sorted with Unit.instance.BubbleSort and returned. Nothing is wrong with this logic. The trouble is that array and array1 hide which array is the result and which is the pool. Renaming them to result and pool makes the draw-without-replacement pattern plain to a reader.

This is a rename only. The loop bounds, the index != length - 1 guard, the swap through temple, and the sort call all stay as they are. Since both variables are locals, no callers need to change. I am leaving temple alone. A test should confirm the method still returns three distinct values from 1 to 5 in ascending order.